The ship data setup that assigns death explosions per ship scale still names the particle patterns by their old identifiers (Explosion_Small, Explosion_Medium, Explosion_Large, Explosion_Giant). Those pattern names are being replaced by ship-specific ones across the project, so this code must follow the new naming or the build breaks. Every scale should keep the same explosion it has today: Small, Medium, Large and Giant each get their own pattern, and Unique and Boss ships keep reusing the Giant explosion.

Right now the block that fills OnDeathParticles indexes ParticlePatternData.Lookup with the ParticlePattern values Explosion_Small, Explosion_Medium, Explosion_Large and Explosion_Giant. It pulls OnDeathNonSimEffectSpawningProfiles off each entry, with no null check, and relies on ParticlePatternData.Lookup already being filled. Unique and Boss reuse the Giant entry, so six scales share four patterns. The explosion patterns are being renamed to ExplosionShipSmall, ExplosionShipMedium, ExplosionShipLarge and ExplosionShipGiant. The probable aim is to make clear that these are ship-death effects. Once that happens, every reference here stops compiling.

The fix is a straight rename at each use, keeping the same mapping from scale to pattern. I am not adding a compatibility alias on the enum or a lookup by string name. An alias would keep two names for one value and hide the rename. A string lookup would trade a compile error for a runtime miss. The comment about Unique and Boss reusing Giant still holds, so it stays. I also need to check that the renamed members point at the same underlying pattern entries as the old ones. If only the names change and the positions do not, the behaviour is identical. Whether the data behind each index moved still needs a look.

ShipScale is gaining a DiplomacyStructure value before Length, and this block does not assign anything to that slot. I will flag that it still needs attention rather than settle it here. The other cross-project enum renames, such as the MusicType and ShipType ones, sit in other files and are handled there. A test should initialize the particle patterns and then the ship type data. It should assert that each of the six existing scales gets a non-null profile set, that Small through Giant each match the profiles of their own ExplosionShip pattern, and that Unique and Boss match ExplosionShipGiant.